The device library now describes device states by mode and addressing: normal mode to a single device, normal mode to all devices, and boot mode to a single device. The identification request is now one that asks for hardware and software version. The updater's step models still use the old state names and the old ping/firmware requests, so they no longer match the library. The search, detection and loader-recovery steps should look devices up, address them and ask them the same way the library now defines. A speed search that finds no device should end as failed.

This speed-search step accepts only replies with function 0xC0 or 0xE8. It finds the configured device whose id for the in-network state matches the reply id. If no device matches, it wraps the reply in an UnknownDevice at the reply's first source address byte. Execute starts by setting _currentState to OutsideNetwork. It pings every known device when no target is given or the target is unknown, and otherwise pings only the target. UpdateFramesToSend builds a GetDevicePing frame for each baud rate the device reports for the search state. If nothing matching is found, the step ends with NoDevice.

The library has renamed its states, and the requests have changed, so every use here has to move to the new vocabulary. Reply lookup is about one device answering with its own id, so it maps to NormalModeSingle, both for matching known devices and for creating the UnknownDevice. The search broadcasts to devices that are not individually addressed yet, so _currentState becomes NormalModeAll. That value also feeds GetBaudRates and the frame builder through searchDeviceState, so it controls both the address and the speeds tried. The ping request becomes GetHwSwVersion, which the firmware-check step also uses. A failed search now ends as Failed instead of NoDevice, probably to match how the other steps report an unsuccessful outcome. I still need to check whether NoDevice is referenced anywhere else, for example in UI status mapping.

I am keeping the function filter on 0xC0 and 0xE8 as it is. I am not sure the GetHwSwVersion reply arrives with one of those codes, so I should confirm it against the response codes before relying on it. The loader-recovery handler now compares against a cast ResponseCodeEnum value, which suggests these literals may need the same treatment later.

The other steps must change the same way. The detection steps move from Master to NormalModeSingle, the firmware check moves from Search to NormalModeAll with GetHwSwVersion, and dead recovery moves from Loader to BootModeSingle. A test should check three things. A reply with a known NormalModeSingle id attaches to that device. An unknown id produces an UnknownDevice. The step ends as Failed when the searched-for DevID never appears.